When a sale is printed on the fiscal registrar but cannot be recorded in the till (for example because the shift was closed underneath it), the cashier must not lose the sale or print it a second time. After reopening a shift, the same order should come back with its discount, be paid once and be recorded, without issuing a new receipt number.

The payment flow already reports "Чек на ФР уже пробит" when the fiscal print succeeds but recording fails, and a freshly opened FiscalCheckout probably exposes the leftover as Pending with a SameSum flag. Nothing pins down what the retry actually restores, or that it stays off the registrar. I want a regression test that closes the shift with _till.Shift.CloseAsync before paying, so the print goes through but the save cannot. I apply the 10% chip and pay 1000, then reopen the shift as "Ирина" and build a new checkout view over the same fiscal services.

The retry should report SameSum and bring the discount back. Payment method and cash received are not restored: with an interactive card terminal those are chosen again, so CashReceived starts at 0 and the cashier re-enters 1000. Paying must record an order whose first payment is 837, the discounted sum. The fiscal receiptNumber must stay at 1, which proves the registrar was not asked to print again. This is test-only work; if any assertion fails, the recovery path needs a closer look.